When the smelter tip pops up while a screen such as the smelter is open, it takes over as the current screen (state 55), and the screen underneath stops counting as current. The tip should sit over whatever screen is open and leave that screen current. Only when no screen is open should it become screen 55.

Today loadSmelterTips always calls OpenScreen(info, 55). That records the tip as the current screen no matter what is already up, so the screen under it loses its place in UIPanelState. I want to branch on UIPanelState: when it is 0, keep opening the tip as screen 55; otherwise open it with OpenOverlay so the open screen stays current. I'm choosing overlay over a screen push because the smelter's close should probably take the tip down with it. That needs checking in the close path, so a stale smelterTipsPanel and the playing _smelterTipsSound don't outlive their parent. SmelterTipsFlag and the sound start the same way in both branches. I'll update the comment to describe both cases.

While in the generic close switch, the RCHDTIPS case will no longer reset RCHDtipsFlag there. I need to confirm something else still clears it, otherwise that tip could never reopen. Tests should pin two cases. With a screen open, the tip leaves UIPanelState unchanged, and closing that screen also clears smelterTipsPanel. With no screen open, UIPanelState becomes 55.